The soul boss tests put together their own server replies on top of the bare world, and they open the screen by calling the view directly. A player reaches that screen by its guide id instead. The result is that the tests check a path no player takes, against data the game does not ship. I want them to enter the world with the shipped server data and to open the screen the way the rows that lead to it do. The refusal test should keep its own error reply.

Right now the first test starts a server with Client.Serve(Client.World + an "on 99.1" reply for boss 300001 at 250 of 1000 hp). It then calls Client.EnterWorld(server) and opens the screen with view.OpenView(). The shipped data already holds that same boss at 250 of 1000. So I can call Client.EnterWorld(Client.Shipped), which serves the data, enters the world and hands back the server, and drop the hand-written reply. For opening, I'll go through UIGuideConst.openByUIGuideID(UIGuideConst.UI_SOUL_BOSS) and add the consts using. Guide id 239 is how the rows that lead to the screen open it. That route probably checks that the SoulBossView entry is wired up, which a direct OpenView skips. The other suites are moving the same way, so this keeps them consistent.

The refusal test still needs its own 99.1 reply with code 77. I'll append it to Client.Shipped and keep the rest of the shipped world underneath. The later "on" line should win for 99.1, though I should check how the fake server resolves two handlers for one message. The existing assertions stay as they are. The bossId is 300001, the health values must still come from the shipped reply, and the held BossInfo must survive a refused request. The waits on BossInfo != null already cover the asynchronous open.